In TextEditor, the handler subscribed to the TextBox's TextChanged event is named OnTextChanging. That suggests it runs before the text changes, but it runs after. Rename it so the name matches the event it handles and readers aren't misled about when it fires.

The constructor subscribes `textBox.TextChanged += OnTextChanging`. The handler checks `_TextBox` and `_TempText` for null, then resizes the box to fit the current text, measured with the TextBlock's font and no width limit. It runs after the text has already changed, so the "Changing" suffix is wrong. It points to a pre-change event that WPF's TextBox doesn't raise here. I'll rename the method to OnTextChanged and update the subscription in the same step. It's private, so probably nothing outside this class refers to it, though I'll search the project to be sure.

Behaviour stays the same: same event, same signature, same body. No test needs to pin this down beyond the existing editing behaviour. A quick check is that typing in the editor still resizes the box. This sits alongside other small tidy-ups in the WPF layer, such as unused locals and clearer rect names, which don't affect this file.